In the headless host, the confirmation popup comes up with no question text. The game opens it without supplying a message and relies on the prefab's own wording. A reader or test of the screen dump therefore sees only yes and no buttons with nothing explaining what they confirm.

Right now the host builds Popup_Confirmation with no setup, only wiring OnClickYesButton and OnClickNoButton as buttons. In the real game the prefab carries the question text. Because the code that opens this popup passes no message, the headless version ends up with no label at all. The screen walk then prints two bare buttons, which makes tests that look at the confirmation harder to read.

Another way would be to make the code that opens the popup supply a message. That would mean changing game behaviour to suit the host, so I won't do it. Instead I mirror the prefab. I add an RTLTextMeshPro named "messageLabel", assign it to popup.messageLabel, and set its text to the prefab's question, "آیا مطمئن هستید؟", in the setup lambda, the same way the other popups are built here. I should check whether Popup_Confirmation overwrites messageLabel when it is given an empty or null message. A test should open the confirmation and assert that this line appears in the dump.